The background audio code uses throwaway variable names such as `c` for the widget provider's component name, and `intent2` and `data` in the receivers. At a glance it is hard to tell what these hold. I'd like them renamed to say what they are, so the widget update and receiver logic are easier to read and maintain. Behaviour should not change.

In the widget code, two places build a `ComponentName` from the package name and `PlayerWidgetProvider` inside a `using` block, and both call the variable `c`. One fills `ids` from `GetAppWidgetIds` when no ids were passed in. The other always pushes `_remoteView` to every widget instance through `UpdateAppWidget`. The single letter hides the fact that this names the widget provider. The receivers have the same problem: `intent2` is really the intent sent to `BackgroundAudioController`, and `data` is the forwarded command string. I'm renaming these to `widgetProvider`, `serviceIntent` and `command`.

This is a pure rename and keeps the `using` scopes and disposal as they are. I could pull the repeated `ComponentName` construction into a helper, but that goes beyond naming, so I'm leaving it alone. The Update path still ignores the ids it was given; I'm noting that rather than touching it here. Since behaviour doesn't change, no new tests are needed. A compile and the existing tests should be enough, along with a check that every reference inside each block was renamed.